The multi-index dialog now runs in a work item of its own, and that work item has its own field handler manager. The field handlers have to be found under stable names. Today DmsFilingPlanFieldHandler carries no catalogue name, so it cannot be picked up the way the employee, user-related and client/order handlers will be. Give it an entry under the "MultiIndex." name so the dialog's manager can resolve it.

The filing plan handler is a sealed DmsBaseFieldHandler that implements IMultiIndexFieldHandler and IMultiIndexHierarchicalDataViewProvider. Nothing about the type names it for lookup. The sibling handlers (DmsUserRelatedFieldHandler, DmsEmployeeFieldHandler, DmsCasefileClientOrderFieldHandler) each get a Torderel.Framework.Collections.TypeCatalogEntry with a "MultiIndex.<ClassName>" key. This handler needs the same, "MultiIndex.DmsFilingPlanFieldHandler", so the manager created in MultiIndexDialogWorkItem can probably resolve it by name. I could write that key into a registration table inside the manager, but an attribute on each class keeps name and type together and matches the other handlers.

I am also tidying the usings. The PrivateInterface.Services import goes, and I want the build to confirm nothing here still needs it. I keep the Workflow.MultiIndexDialog import and add an OpCodes alias to PrivateInterface.OpCodes, as the sibling handlers do, probably so that OpCodes references resolve clearly. A test should check that the catalogue resolves "MultiIndex.DmsFilingPlanFieldHandler" to this type. It should also check that the key is unique among the handlers.